The NewsInfo model exposes its category through a property called NewTypeId, yet it holds a full NewsType object rather than an integer id. Readers get misled by the name. The property should be renamed for what it holds, keeping the same behaviour everywhere it is used.

Right now NewsInfo has a property NewTypeId of type NewsType. Its doc comment even has to warn that it holds the whole category object despite the name. Callers end up writing news.NewTypeId.NewsTypeId, which reads like nonsense. I'll rename the property and its backing field to NewsType. The database column stays NewTypeId, so the DAL keeps reading reader["NewTypeId"] and the update SQL keeps writing NewTypeId={5}. Only the object member changes. I could keep the old name as an alias, but that would keep the confusion alive, so I'll just rename it.

Every use has to move with it. That covers the DAL's three loaders and the insert and update methods, the addNews and updataNews pages, the Article page's category link, and the assertions in these tests. The tests should still check that an added or updated article round-trips its category id through news.NewsType.NewsTypeId. Null behaviour doesn't change: a missing category still leaves the property null.